The loads screen has two "import report" buttons: the one on the loads-by-batch-and-sheet view and the one on the daily notice. They open and run the report import in different ways. Both should go through one shared import flow, so that the file picking and the import behave the same from either place.

Right now the header button on the loads view calls ImportAsync(true). The daily-notice button builds its own OpenFileDialog titled "Importar reporte de hoy" with an Excel filter and passes the chosen FileNames to ImportReportAsync. So two paths lead into the import, and any fix to dialog options, filters or the import steps has to be made twice. I want one parameterless Import() that owns the dialog and the import, and both buttons should call it. I prefer that to keeping ImportAsync with a flag, because the flag hides which mode each caller wants, and the inline dialog would stay a second copy anyway.

The daily-notice handler keeps its try/catch around the await, since it is async void and errors would otherwise reach the UI thread. The loads-view lambda is also async with no catch, so its error handling still needs a look. I also need to check whether anything else still calls ImportAsync. A test should confirm that both buttons reach the same picker and import, and that cancelling the picker imports nothing.